Return receipts of the "related to itself" kind are created and checked in more than one place. Each place takes the receipt Type, the SummaryType and the inventory subsystem type from a different enum. So one code path may store a value that another path's duplicate-number check or inventory refresh does not recognise. Every path that creates or validates these receipts should use the same Type, the same "no summary" value and the same inventory subsystem type. That way, number-uniqueness checks and inventory updates treat these receipts the same whichever path created them.

In this file, the duplicate-number check filters tblValueReceipts by BLLCommon.EnumList.ValueReceiptType.RelatedToItSelfReturnValueReceipt, and the new receipt is stamped with that same value. SummaryType is set to BLLCommon.EnumList.SummaryType.Unknown. After SubmitChanges, Inventory.InsertOrUpdate is called with EnumList.WarehouseDocumentType.ValueReceiptInFreeReturn. The sibling creation path for the same kind of receipt uses different enums. It uses BLL.EnumList.ValueReceiptType.ValueReceiptInRelatedToItSelfReturn, ReceiptSummaryType.Detailed and SubSystemType.ValueReceiptInRelatedToItSelfReturn. If those enums don't share integer values, each path's uniqueness check probably misses receipts created by the other path.

I am standardising on the enums the rest of the receipt code is moving to. The Type becomes BLL.EnumList.ImportProductType.RelatedToItSelfReturn, used for both the filter and the stored value so the two stay consistent. SummaryType becomes BLLCommon.EnumList.SummaryType.None. The inventory call uses BLLCommon.EnumList.SubSystemType.ValueReceiptInFreeReturn. I'm not picking one of the older enums, because the other receipt types (buy factor, warehouse handling, plain RelatedToItSelf) are being moved to ImportProductType, and buy factor and plain RelatedToItSelf to SummaryType.None as well. The sibling path and the update path get the same values.

Existing rows are the main risk. Their Type and SummaryType were written with the old enums. I still need to compare the integer values; if they differ, stored receipts drop out of the new filter and may need a data fix. A test should create a receipt through each path and check the stored Type and SummaryType. It should also check that a number used on one path is rejected on the other, and that the inventory refresh runs with ValueReceiptInFreeReturn as the subsystem type.